The Link-to test that picks TSK1 from the Task grid does not act like a user. It sets the grid's current cell directly instead of right-clicking the row, so it skips the grid's own mouse handling that a real user goes through. The test should right-click TSK1's row, then use the popup's Link to... once it shows enabled. When the step never finds the item, the test should leave a clue about what it saw.

Right now, once the trial button has been clicked and the grid shows under a window titled "Task", stage 1 assigns grid.CurrentCell to the first visible column of row 0. In the same step it shows ContextMenuStrip at a fixed point and looks for an enabled, available "Link to..." item. That bypasses whatever the grid does on a right mouse-down, which is the path a real user takes. Whether Link to... is enabled probably depends on that handling. Setting the cell directly also fails if the grid has no rows yet, so stage 1 should wait until RowCount is above 0. I plan to get the display rectangle of that first visible cell and invoke the protected Control.OnMouseDown through reflection, with a right-button MouseEventArgs a couple of pixels inside the cell. I'll queue it with ProgramDomain.Later so it runs on the grid's own thread, and move to a new stage 11.

Stage 11 then shows the menu and looks up the item as before. Because the mouse-down runs later, the item may not be enabled on the first pass. Stage 11 simply runs again until it is, so a failure shows up as a test that never ends. To make that debuggable, each pass records the current row index and every menu item's text, with a trailing "-" on disabled ones, through ProgramDomain.Record. A test should pin down that the item is reached by way of the right-click and not by setting the cell directly.